The helper that reads which sprite a piece is showing is written three times over: privately in the Game test helper, in DressUpTests, and in EffectTests. The copies can drift apart. The test suites should share one definition so that "what sprite is shown" means the same thing everywhere.

Game already has a private Worn(GameObject) that returns the name of the sprite on the object's SpriteRenderer. DressUpTests defines an identical private Worn, and EffectTests has Shows(Component), which does the same thing through the component. These are three copies of the same one-liner. The simplest fix is to make Game.Worn public and delete the other two. The alternatives are a shared base method on Play, or changing the signature to take a Component. Both are heavier than the code needs. Game is already the public static hub that tests reach into, and Worn already exists there under that name.

EffectTests passes a component, text, so its call sites have to pass text.gameObject. The behaviour is unchanged: GetComponent on the GameObject finds the same SpriteRenderer that the component lookup found. Every DressUpTests call simply gets the Game. prefix. The existing assertions stay as they are and pin the behaviour down. The frame sequence a, b, b, a in the effect test and the worn-piece names in the dress-up tests should all still pass.